When a DIY instance is created for a vendor, every DIY type the vendor map allows shows up as an editable parameter row. That includes the vendor's process parameters (its ParametersToProcess). FormDIY does not treat those as parameters at all; it only records a cross-reference for them. So this dialog writes parameter rows that should not exist, and it asks the user for source and target values that mean nothing. Instances created here should match what FormDIY produces. Process parameters should be left out of the list, but the vendor's messages must still include them.

Today the grid-loading code walks the DIYParam entries ordered by description. It skips only the types that vendorMap does not allow. Every remaining type becomes an SIP2Parameter row. When OK saves, each row becomes a parameter with source and target values, plus a DIYParamXref whose Value is that parameter's id. The vendor's messages are then built from those cross-references, keyed by DIY type. The problem is that the vendor definition also lists process parameters under each message. Those get the same row treatment here, but FormDIY gives them no parameter row, only a cross-reference.

To tell them apart, I need the vendor itself. I load Vendors from VENDORFILENAME, find the entry whose Name equals vendorName, and gather the Param of every ProcessParameters entry across its Messages. If the vendor is missing I use an empty list, so everything behaves as it does now. During the loop, a type the vendor map allows and that appears in that list goes into a separate processTypes list instead of the grid. The vendor-map check stays first, so a process type the map forbids is still ignored. Each DIYParam is visited once, so duplicates across messages do no harm.

I can't simply drop process types, because the messages are built from the cross-references. Without an entry those process parameters would vanish from the generated messages. So after the normal xrefs I add one per process type, with Key and Param set to the type and Value left unset. That should leave it at 0, which is how FormDIY records them, and I'll mention this in the save method's summary. No SIP2Parameter, source or target row is created for them.

Two smaller things go along with this. The public NewInstanceId property goes away, and its comment moves to the field. I still need to check that no caller reads it before I drop it. In buttonCreate_Click, I stop saving a pending edit. The button is meant to be disabled while an edit is pending, so the closing handler only has to create the instance. I need to confirm that EnableButtons really turns buttonCreate off when editPending is set. Otherwise an unsaved edit would be lost silently.

A test should use a vendor that has at least one process parameter the vendor map allows, and check four things. That type is not in the grid. No parameter, source or target row is written for it. Its cross-reference has Key and Param equal to the type and Value 0. The built messages still include it. A second case should use a vendor name missing from the vendors file and check that the grid matches the old behaviour. A third should check that the Create button is disabled while a grid edit is pending.